The player class has local variables and parameters whose names are misspelled, cryptic or say the opposite of what the code does. The worst case is the dice-roll flag called "not six", which, when true, forces the result to 6. Others include "randomPosion", "enemyleft", "isMyPositon", the two-letter memo names in the sculpture/frame swap, a parameter called "pocket" that is really a character, and "isitTrue". I want these renamed to clear, correctly spelled names, with gameplay behaviour exactly unchanged. The code should read as what it does, so future edits to dice and swap logic don't go wrong.

In the roll method, MPlayer works out a boolean from the enemy's position and poster state. When the enemy is an MCommonEnemy, the flag is true if the enemy is in its own position and posterLeft[1] is above zero, or if it is not and posterLeft[0] is above zero, or if it is not and its havedStaff contains EStaff.Poster. When the flag is true, the method swaps the physical dice material to 6 for special dice and returns 6 instead of calling Roll(). The flag is named notSix. That is the inverse of its meaning, and it is the easiest place to misread the logic. Calling it forceSix matches both uses: the material exchange and the ternary return.

The other names are cosmetic but still cost reading time. The four memo strings in the swap routine are SoMemo, SsMemo, FoMemo and FsMemo. The comment above them notes that all four are read before any is written, and the cross-assignment is only easy to check if the names say which object each value came from. So I'll name them sculpture0Memo, sculpture1Memo, frame0Memo and frame1Memo. Then it is plain that sculpture0 gets sculpture1's memo and so on, and the read-before-write order stays as is. randomPosion becomes randomPosition, enemyleft becomes enemyLeft to match enemyRight beside it, and the local isMyPositon becomes isMyPosition.

I'm deliberately not renaming things that live on other types. The isMyPostion field, havedStaff and SeetheMemo are members of other classes. Fixing their spelling would mean touching those files and every reference to them, and that is a separate change. Here I only rename locals and the parameters of MPlayer's own methods. That keeps the edit limited to this file and makes it easy to confirm it is behaviour-neutral.

The two parameter renames need a bit more care than the locals. StartSpecialDiceSelection is an override, and its parameter goes from pocket to character. C# allows an override to use a different parameter name from its base declaration, so this compiles. But a caller using a named argument binds to the name on the static type it calls through. I still need to search for any call passing pocket: or isitTrue: as a named argument. For SetWasFront, the parameter goes from isitTrue to value. It is public, so the same named-argument check applies. It probably has only positional callers, but I'll verify rather than assume. Ideally character should also match whatever name the base MCharacter declaration uses; that is worth a look too.

Nothing else should change. The conditions, the Random.Range(0, 4) mapping of 0 to 3 onto sculpture0, sculpture1, frame0 and frame1, the material copies and the tuple swaps of enemy and player all stay as they are. I'll rebuild and confirm there are no leftover references to the old local names, since a missed rename in a local scope would only fail to compile and could not silently change behaviour.

For tests, the useful thing to pin down is that behaviour is identical. In the roll path, a special dice against an MCommonEnemy with the poster condition met should return 6 and trigger the material exchange to 6. Without the condition, it should return the dice's own Roll() result. For the swap routine, after the call each sculpture and frame should hold the other's original memo. That guards the read-before-write ordering the comment describes. SetWasFront followed by GetWasFront should round-trip both true and false.